The loops that serialize and deserialize the connection target's socket address copy the device address, service class GUID and port using hard-coded iteration counts of 8, 16 and 4. Those numbers repeat sizes that the arrays already carry, so if an array size changes, the loop bound can drift out of step without anyone noticing. The copy loops should take their bounds from the arrays they read or fill.

When serializing, the code fills socketAddress with the bytes of servClassGuid.ToByteArray() starting at offset 10, and with BitConverter.GetBytes(portNo) starting at offset 26. Each loop stops at a literal 16 or 4. When deserializing, it allocates deviceAddTemp (8 bytes), serviceClassGuidTemp (16) and portTemp (4), then fills them from offsets 2, 10 and 26, again stopping at literals that repeat the allocation sizes. These literals are magic numbers. The GUID and port loops depend on the framework returning exactly 16 and 4 bytes. In the deserialize path, a size changed in one place but not the other would either go out of bounds or quietly leave bytes unset.

I want each loop to run to the Length of the array it reads from (serialize) or writes into (deserialize). That makes every bound follow its buffer. I'm deliberately not changing the hard-coded offsets 2, 10 and 26 or the total buffer size, so the wire layout stays exactly the same. The current sizes produce the same iteration counts, so behaviour doesn't change. A round-trip test should still pin this down: serialize a target with a known device address, GUID and port, deserialize it, and check all three fields come back equal.